When the OCR queue is cancelled and cleared while a page is still being recognised, and new pages are queued right after, the reader loop removes the head of the queue once the old page finishes. That drops a freshly queued page that was never read. After a cancel, pages queued afterwards must all be recognised, and none should be lost.

The reader loop peeks the head of PageToReadOCR under LockOCRQueue, releases the lock, runs OCR on that page, then takes the lock again and calls RemoveAt(0) if the queue is non-empty. CancelAndClearOCRQueue clears the list and cancels the engine under the same lock. If a clear happens during recognition and someone enqueues new pages before the loop reacquires the lock, Count is above zero again. The loop then removes the first new page even though it is not the page it just handled. Comparing the page number at the head would not be enough, because the same page can legitimately be queued again.

I'll keep a counter that goes up on every clear, guarded by LockOCRQueue. The loop reads it into a local along with the peek, and it removes the head only if the counter has not changed. A clear means the page it held is already gone from the list. A test should queue pages, start OCR, cancel and clear, queue new pages, and check that each new page still gets recognised. Whether the result of a cancelled read is still used elsewhere needs a separate look.